The UI test suite repeats the same plumbing in many test classes. Search tests carry their own copies of "list the devices shown" and "click discovery, then wait until N appear". Settings, firmware-update and expert-mode tests each spin up a simulated indoor device, attach it, and then stop it and wait for the list to empty in try/finally blocks. This makes tests long, lets the copies drift apart, and means any forgotten cleanup leaks a device into the next test. I want these shared steps available once from the test app harness, so each test states only what it checks.

Right now the search test class has a private Listed() that reads lb_devices on the UI thread and a Search() that clicks bDiscovery. Every caller except NothingFoundIsReportedAfter15Seconds then does its own App.WaitFor on Listed().Length. Other test classes already call app.Listed(), so the listing helper probably lives on App too, and this private copy is a duplicate. The settings, update and expert tests build a Device from indoor.json, call app.Found, and stop the device in a finally block. Some of them then wait for the list to empty. It is the same pattern each time, with small differences that are easy to get wrong.

I want to move the duplicates onto App. Search should take the expected count: it clicks discovery and waits until that many devices are listed, which collapses the click-then-wait pairs. Listed() is then used directly from App. For the device tests, I prefer a WithIndoor helper that takes a callback with the device and its session over a base class or fixture. Those tests need the session, for example for wait4Quittung, and they need per-test control over when the device exists. The expert test also has to keep its own finally block to reset expertModus and the menu check. The helper should own the whole lifecycle: create the device, find it, run the body, stop it, and wait for the list to empty. That way no test can skip the cleanup.

NothingFoundIsReportedAfter15Seconds must not wait for a count, because nothing is ever found. It clicks bDiscovery directly instead of using the helper. The other tests keep their trailing WaitFor-until-empty checks, since they manage their own devices. The `using device` imports become unused in the files that switch to WithIndoor. The existing tests themselves pin this down: after the update, expert-mode and two of the search tests, the list should return to empty.